Results screen test coverage for fate-based healing only checks the failure path. When there is no game server, the heal attempt shows the server-error dialog and the captain stays dead. Nothing checks that a real heal succeeds. We need coverage for the successful case. A player with enough fate who heals a captain killed in battle should be charged the cost. They should see the "healed" message with the captain's name. After finishing the results screens, the captain should be saved back in the warband as a living leader. Without this, regressions in the paid resurrection flow go unnoticed.

The current test boots the game with no server configured, runs AfterBattle, and opens the results panel. It then calls HealButton.TryHeal and checks four things: the servererror dialog text appears, warband.characters[0] is still dead, the healed message is not shown, and no exception was raised. That covers the offline path. The part players pay for, a successful resurrection, is untested. I'm replacing this test with one that runs against a real test server.

I start a GameServer and point GAME_API_URL at its Url before Game.Boot. The environment variable must be set before boot, because configuration is probably read then. I go through StartPanel.Continue so a slot is active. After the battle I credit the DeltaDNA user with 3 fate and keep the ResultsPanel that OpenResults returns. Cleanup runs in a finally block: it stops the server and clears the variable, so a failed assertion can't leak state into other sandboxed tests.

The test checks that the 3 fate credited beforehand leaves a balance of 0 after the heal. It also checks that the healed message is shown and that nameLabel shows the first character's GetName(). Checking the in-memory flag alone would miss a bug in what gets saved. So I skip the remaining results pages four times, then reload the warband for the active slot through SaveData.LoadWarbandData. The saved warband should have four characters, with the first a leader and not dead, and the second not a leader. The leader checks catch a reordering or promotion bug, where a new leader is picked while the captain is away. The four skips assume the results flow has exactly that many further steps for this warband, which is worth confirming. The test ends with AssertNoException.